In the numeration settings dialog's view model, refreshing the delete, move-up and move-down commands depends on downcasting each one to HomeCommandBase. If a command is ever a different implementation, the refresh fails at runtime. The refresh should work through the commands' own declared type.

RaiseCommands currently casts DeleteCodeCommand, MoveUpCodeCommand and MoveDownCodeCommand to HomeCommandBase before calling RaiseCanExecuteChanged. That means the properties are probably declared as a plain ICommand or a similar interface that has no way to raise the notification. The cast hides the real dependency and can throw an invalid cast exception if any of the three is backed by another command class. I want the properties typed so that RaiseCanExecuteChanged is directly available, and then the casts can go. Keeping the casts with an "as" and a null check would only swallow the problem without fixing it.

This means changing the property declarations, and wherever they are assigned, to a type that exposes RaiseCanExecuteChanged. That is likely HomeCommandBase itself or a shared interface; I still need to check which one fits. I also need to look at the view bindings and at any other files that reference these properties, to be sure they still compile and bind. A test should confirm that changing the code selection raises CanExecuteChanged on all three commands.